The stiffener library screen does not start from the open project's own stiffeners. A project file that carries none leaves the screen without a list to bind to. The screen should open on the project's stiffener collection, with an empty one created when the file has none, so that edits are saved with the file.

Today Root only exposes the project under the name the stiffener library's save expects (JobDetails). Nothing exposes the project file's stiffeners in the shape the library screen reads at start-up. The view model is gaining an Initialize call in its constructor, and that call probably reads the stiffeners from the root's file info. The updated test now expects ProjectStiffenerCollection to be the very same object as root.ProjectLibrary.StiffenersList, and expects it to be empty. The test no longer sets the list by hand.

I'll add a small nested ProjectFileInfo on Root, exposed as PrFileInfo and marked JsonIgnore so it never enters the saved file. Its StiffenersModel getter returns ProjectLibrary.StiffenersList. When that list is null, the getter creates an empty collection and stores it back. Storing it back matters: returning a fresh list without assigning it would leave the screen editing a collection that never gets saved, and the identity assertion would fail. A new wrapper is made on each access, but it holds only a reference to the root, so that is harmless. The test pins both the shared reference and the empty start.